Each test class in the suite keeps its own private copy of the same plumbing: a helper that runs parameterised SQL against MariaDB, code that makes sure TALTATIX.UDL sits next to the program, and reflection to reach moduloGerenciador. The copies have already drifted in name, return type and behaviour. Classes that touch shared module state also need their own collection attribute to avoid running at the same time. I want the local-classes tests to use one shared set of helpers and a suite-wide rule against parallel runs, so fixes land in one place and every class behaves the same.

Today LocalClassesTests has a private shared `sql(texto, valores...)` that is hard-wired to the taltatix database. It opens a MySqlConnector connection, binds `@p0`, `@p1`… and always loads the result into a DataTable. The constructor writes TALTATIX.UDL beside the program's assembly when the file is missing. A `modulo` field reflects `GerenciadorBrilatra.moduloGerenciador` so the cliente test can swap `codloja`. The class also carries `<Collection("moduloGerenciador")>` so it never runs alongside other classes that touch that module. CatalogTests and OrderTests each have their own near-copies: one `sql` that takes the database name, and an `exec`/`linhas` pair that splits scalar from table. The new shared module gives all of them `Programa`, `Modulo`, `Sql` (which returns the scalar), `Linhas` (which fills a DataTable) and `EscreverUdl`. It also sets `DisableTestParallelization` at assembly level.

So in this class I drop the private helper, the `modulo` field and the UDL lines, and call the shared pieces instead. `Modulo` replaces `modulo`, and `EscreverUdl()` goes in the constructor. I also remove the Collection attribute, because assembly-wide serialisation already covers what the collection was protecting. It is worth checking whether a collection definition named "moduloGerenciador" is left with no members and can go too. One small difference is that the old constructor only wrote the UDL when it was absent. OrderTests used to overwrite it every time. I still need to look at which behaviour `EscreverUdl` keeps, though the content is the same either way.

The main care point is the return type. `Sql` now returns the first value via ExecuteScalar rather than a DataTable, so every call site has to be sorted by what it reads. Inserts and deletes, including the cleanup loop in Dispose that passes `base` to statements that may not use it, simply ignore the result. The two reads that took `.Rows(0)(0)` become plain `Sql` calls. Those are the `fone` check after `atualizar` and the `idOpcaoCombo` lookup that feeds the next insert. Reads that need several columns or a row count go to `Linhas`. That covers the new ticket row's `codigo` and `banco`, the duplicate-registration count, and the whole clientes row. `idSabor` stays an Object and is only passed back as a parameter, so nothing else changes there.

I am choosing a shared module over a base class that tests inherit from because OrderTests uses a shared constructor and static members. A module fits static and instance callers alike. Keeping the database name as an explicit argument, matching the CatalogTests form, is why every call here gains a "taltatix" first argument. It makes plain which database each statement hits, since OrderTests also writes to "brilatra".

One edge case needs care. `Linhas` fills through MySqlDataAdapter without opening the connection first, which relies on the adapter opening and closing it itself. The old local helper opened it explicitly. I expect the adapter to handle this, but the first run will confirm it. Multi-statement texts such as the delete-then-insert in `depto` still go through ExecuteScalar. That should execute every statement and return a value from the first result set, if any.

The existing tests are what pins this down. The ticket code `" 13"` with bank `"999"`, the single row after a second registration, and the stored `fone` and `codloja` values all have to keep passing. The combo option sequence and the error text coming through from the database should too. Beyond that, a full run shows whether dropping the collection together with the assembly-level switch keeps the classes that touch moduloGerenciador from interfering with each other.